When I pick a diorama item from the menu, its preview copy appears at once, even though the pointer is still over the menu and not over the diorama. For that first moment it sits wherever the copy was spawned instead of under the pointer. It only jumps to the pointer once the pointer's ray hits the diorama. The preview should appear only when the pointer is actually over the diorama, and it should appear at the hit point from its very first frame. That way it never flashes in a wrong spot before the item is placed.

Right now `FakeObject.Update` makes the live copy as soon as a template is set and no copy exists. That happens whether or not the pointer is over anything. Only afterwards does it cast the ray and move the copy, and only if the ray hits `hitLayers`. So when an item is selected with the pointer on a button, the copy is instantiated but not moved that frame. It then stays wherever `Instantiate` left it until the ray first hits the diorama. That spawn spot is the stray location the user sees.

The fix is to cast the ray first and tie creation of the copy to a hit. If there is neither a template nor a copy, I return early. Otherwise I raycast, and only on a hit do I instantiate the copy if none exists yet. Creation still records `currentFakeTemplate` and disables every child collider, so the ray keeps passing through the preview. Then I set the position to `hit.point` in that same frame. I could have kept creation separate and just hidden the copy until the first hit. That still leaves an object in the scene at a meaningless position, so holding off creation is simpler.

Edge cases: after `SetFakeObject(null)` with a copy still alive, the copy keeps following hits as before, because the template is only read when a copy must be made. A miss leaves the existing preview where it was. The test should select an item with the pointer off the diorama and check that no copy exists after a few steps. Then it should move the pointer onto the diorama and check that one step gives a clone named "TreePreview(Clone)" with its collider disabled, at the hit point. Finally it should check that the placed item lands near that same point.